Several test classes each carry their own private copy of the same small UI helpers: finding a control by name, typing into it, clicking a button, reading a grid's table, pulling the DataSet out of the newest BC_KT report, and reading the newest output file. The copies are drifting apart and must be kept in step by hand. I want a single shared set that every test class uses.

Right now the report test classes each define a private O, Bc and Excel, and one of them also defines its own Luoi. Bc reads BC_KT's private b_dt field by reflection, closes the form and returns the DataSet. Excel reads the newest file in the output folder under Application.StartupPath. ScreenTests and CodeListTests have one-line versions of O, Go, Bam and Luoi, where Luoi defaults to "gr_lke" and the report class's copy takes no default. The bodies are nearly the same. The main difference is that one copy writes out System.Reflection.BindingFlags in full.

I'll move them all into the existing Phien test helper class as public static methods, adding System.IO there, and pull them into each class with `using static QuameFen.Tests.Phien`. That way the call sites stay as they are, with no need to prefix calls with Phien. The local Xem helpers differ from class to class, so they stay local. Phien already has a control-lookup routine of its own that returns null when nothing matches. The new O keeps the throwing First() behaviour, so any test that looks up a missing control still fails loudly. I need to check that no local name in any test class clashes with the imported ones. CodeListTests' Dong keeps calling Luoi(f) and now gets the shared default. A build of the whole test project, followed by the existing report and screen tests, should pin the behaviour down.